The LCD display formatter refers to base modes, number types, digit modes and keys by names that do not say what they mean. Examples are NumberTypes.Keisan and Hiku, and splitting input on Keys.Plus, Minus and Period. These names do not match the descriptive names the rest of the calculator now uses for the same enums. The display code must agree with those names so that it builds. It must also split sexagesimal, fraction and exponent input on the keys that really separate those parts. Otherwise what appears on the LCD will be wrong for those kinds of input.

The formatter first checks whether CalcState.BaseNumber is decimal before applying the digit modes, where one case returns Sci(val.Value, DisplayDigit - 1) and the plain case just breaks. It then switches on the number type of the buffered input. Three types share the XRegister.Key2Number mantissa path. A sexagesimal branch splits keyBuffer and joins the parts. A fraction branch splits, joins with "/" and ends in "/" or "." depending on the last key. A decimal branch splits mantissa from exponent and counts sign-change keys on each side. At the end it switches on the base mode to pick BitConv.ToBinary, ToOctal or ToHexa, or the signed decimal string.

The problem is the vocabulary. The code tests ModeBaseNumbers.Dec/Bin/Oct/Hex, ModeDigits.Normal, and NumberTypes.Boolean, Value, Exp, Keisan, Hiku and Fraction. It splits on Keys.Plus, Keys.Minus and Keys.Period and counts Keys.Chs. The other files touched alongside this one move to descriptive names, such as Keys.None instead of Null, ModeDecimal, ModeBinary, SignChange, and ModeBaseNumbers.Decimal/Octal/Hexadecimal. So this file probably no longer matches the enum definitions. The names also misdescribe the logic. Sexagesimal entry is separated by the degrees-minutes-seconds key, not plus. A fraction is separated by the fraction key, not minus. The exponent part follows the Exp key, not the period.

I will map each reference to its meaning instead of keeping the old names or adding aliases. Aliases would leave two names for one value and keep the misleading ones around. The base-mode checks become Binary, Octal, Decimal and Hexadecimal. The plain digit case becomes ModeDigits.None. The number-type cases line up as follows: Binary, Octal and HexaDecimal on the Key2Number path, SixtyDecimal for the sexagesimal branch, Fraction for the fraction branch, and Decimal for the mantissa/exponent branch. The split and count keys become HourMinuteSecond, Fraction, Exp and SignChange. The old Fraction case label belonged to the decimal branch, and Fraction now names the branch that was labelled Hiku. I need to move that label carefully so the two branches do not trade places.

Some edge cases need care. A fraction being typed that ends with the fraction key must still get the trailing "/" marker, so the check on keyBuffer.Last() uses the same key as the split. In the decimal branch, whether an exponent exists is decided by keyBuffer.Contains on the Exp key. That key must match the one used for the split, or a mantissa alone would be treated as having an exponent, or the reverse. Sign parity comes from counting SignChange keys, odd meaning minus. That holds separately for the mantissa and for the exponent, which is padded to two digits. In non-decimal bases the digit-mode switch is skipped entirely.

This has to land together with the enum definitions and every consumer. That includes the key-model table mapping buttons to logical keys and base modes, the number-key set (where a single hex key becomes NumA through NumF), and the state and input models that assign LogicalKey. Any other switch over these enums probably needs the same pass. A missed reference should fail to build, which is useful here.

Tests should pin down several outputs. Sexagesimal entry split on the degrees-minutes-seconds key should show its parts joined. A fraction with a trailing fraction key should show "/", and a finished one should show ".". A decimal with an exponent and an odd number of sign changes on each side should show both negative signs and a padded exponent. Binary, octal and hexadecimal values should render through BitConv. Sci digit mode should honour DisplayDigit - 1 only in decimal base.